In the event provider's connection-point setup, the result of FindConnectionPoint is cast to IConnectionPoint even though the variable already has that type. The cast is noise and may trigger redundant-cast warnings. It should be removed without changing behaviour.

The setup code declares connectionPoint as global::System.Runtime.InteropServices.ComTypes.IConnectionPoint and fills it through the out parameter of FindConnectionPoint. It then assigns it to m_ConnectionPoint through an explicit cast to that same interface. The cast does nothing at runtime because the static type already matches. It only adds clutter to code that is already verbose with fully qualified names, and analyzers probably flag it as redundant. The fix is to assign connectionPoint straight to m_ConnectionPoint.

Removing a same-type cast to an interface does not change semantics. A null value stays null, and no conversion or QueryInterface is involved. This holds as long as m_ConnectionPoint is declared as IConnectionPoint or a compatible type, which I still need to check before relying on it. The surrounding code, the eventsGuid construction and the ArrayList setup, stays as it is. No new test is needed. The existing event-sink tests should still pass, and the build should show one fewer redundant-cast warning.